When the view first opens, the tree does not show the category that is already marked as selected. Its parent node stays collapsed until something else triggers the selection logic. The selected category should be expanded and shown as soon as the tree appears. The behaviors also need to keep building now that their associated object is no longer typed as a TreeView.

In OnAttached I already keep the associated object as objTreeView so that SelectNode can read its DataContext and force layout. Nothing runs that logic when the tree first appears, though. The walk that finds the selected category through AllChildren, takes the container of its top-level Cat from ItemContainerGenerator and sets IsExpanded only runs when some later trigger calls it. Attaching is too early for this, because containers are not generated until the control has been laid out. So I subscribe to the tree's Loaded event in OnAttached, and the handler probably calls SelectNode. An edge case to watch is that ContainerFromItem can still return null for a top-level Cat if its container is not generated yet. The code casts that result and sets IsExpanded on it without a null check, which is worth a look.

The associated object is no longer exposed as a TreeView. I suspect the base behavior type is more general now, so reaching ItemContainerGenerator through AssociatedObject needs an explicit cast to TreeView. The sibling behavior that assigns objTreeView directly needs the same cast. A test should attach the behavior to a tree whose data has a nested selected category. It should then check that, once the tree is loaded, the parent item is expanded without any further interaction.